The T0 strategy template, and the trade controls around it, refer to account types under names that no longer match the account type enum the UI is meant to use: Cash, Credit, Normal, ACCOUNT_OPTION_TRADE and so on. They should all use the UI's own account type so the code builds again. The cash-versus-credit product filtering and the credit-side Excel import must behave as before.

Right now the T0 template picks its product list by comparing each product's AccountType with AccountType.Cash when AcctType is zero, and with AccountType.Credit otherwise. The Excel import honours the credit sides only when the product's account type equals AccountType.Credit. These files also pull in the protocol namespace, and I suspect it declares its own AccountType, so the bare name is probably ambiguous or resolves to the wrong enum. I want one account type for the whole UI, GALRETRA.UI.Structs.AccountType, whose members are Stock, Margin and Option. So I add a using alias for it in this file and in every other file that uses the name, rather than fully qualifying each use. The alias keeps call sites short and makes the binding explicit.

The meaning has to carry over. Cash becomes Stock and Credit becomes Margin in both the product filter and the import check. In the sibling files, Normal and ACCOUNT_COMMON_STOCK become Stock, and ACCOUNT_OPTION_TRADE becomes Option. The edit path that sets AcctType to 1 for credit accounts must test Margin as well, or an edited credit strategy would reopen as cash.

A test should pin down three things. AcctType 0 yields only Stock-account products, with sides Buy and Sell and SelectedIndex 0. A non-zero AcctType yields Margin-account products. An imported row with "融券卖出" maps to the credit side only for a Margin product.